The shared enums that the Qi test cases use have several spellings for the same thing. One phase type, message type, decoded field or time unit can go by an abbreviation, a lowercase form or a long name, depending on the file. This V1.3.2 test case (the D_8_4_4 illegal-packet check) still uses the older short forms. I want every test file to use one canonical name for each member, so the enums can be cleaned up without breaking the build and readers can tell at a glance which phase, packet or unit is meant. The test's behaviour and messages must not change.

Today this test case looks up a power-transfer phase that holds illegal packets with `Phase_Type.PT`, searching from phase 0 with the count argument set to 5. It reads the illegal packet's payload through `MsgDecodedEnum.payLoad` and formats the packet's start time with `Units.ms` in both the INCONCLUSIVE and the FAILEDDUETOINSUFFICIENTMESSAGES descriptions. It then searches backward from the termination packet for a configuration packet using `MsgType.config_packet` with `MsgCategory.CfgPackt`. Each of these is an alternate spelling of a member that also exists under a longer, canonical name.

The need comes from the enum consolidation under way across the test files. Sibling V1.3.3 tests are moving `Power_Transfer_Phase`, `Power_transfer` and `POWER_TRANSFER` to `Power_transfer_Phase`, `Ping` to `Ping_Phase`, `EPT` to `End_Power_Transfer`, `CE` to `Control_Error`, and `Units.s`/`Units.Sec` to `Units.SECONDS`. Once the duplicates go away, this file has to use the same names or it stops compiling. So here I switch to `Phase_Type.Power_transfer_Phase`, `MsgDecodedEnum.Payload`, `Units.MILLI` and `MsgType.Configuration`. I leave `MsgType.illegal_packet` and `MsgCategory.CfgPackt` as they are, since they don't belong to this set.

I could keep the old names as aliases that carry the same underlying value. That would spare the call sites, but it keeps two names for one meaning, and that is exactly the confusion the cleanup is meant to remove. Some callers cast these enums to int, for example `(int)Phase_Type.Power_transfer_Phase` passed to `StartTestCase_V_1_3` elsewhere, and an alias with a drifting value would be a quiet hazard. Renaming the references is plain and the compiler checks it.

The real risk is semantic rather than syntactic. The canonical member has to mean the same thing as the short one it replaces. I need to confirm that `Power_transfer_Phase` matches what `GetExpectedQIphase` treated as `PT`. I also need to confirm that `Units.MILLI` makes `StaticHelpers.FormatTime` print milliseconds just as `Units.ms` did, so the test description text keeps its format. The same goes for `MsgDecodedEnum.Payload`, which must still pick out the payload element compared against `eptRandom`. And `MsgType.Configuration` must still match the configuration packets that `GetPrevQImessage` pairs with `MsgCategory.CfgPackt`. If any of these maps to a different numeric value, the lookups could return null and the test would fall into its fallback branches without any error. Other files in the project that use the old spellings need the same treatment, and I still have to search for them.

A test should use a capture that has a power-transfer phase with illegal packets and a configuration packet before the termination. It should check that D_8_4_4 still finds the phase and the illegal packet, and that the INCONCLUSIVE versus FAILEDDUETOINSUFFICIENTMESSAGES choice on the payload is unchanged. The descriptions should still show the time in milliseconds, and the backward search should still find the previous configuration packet so the timing difference is computed rather than skipped.